In selection mode, when several card links are unlinked at once (on the ml and jr user-link grids and the IC lock user grid), a deleted link can stay current afterward. The next Save or unlink then acts on that removed link instead of behaving as if nothing were selected. After a bulk unlink, no deleted link should remain current, so the following action starts clean.

Each multi-row unlink loop walks the grid rows, reads the link id, fetches the row, and sets the tab's current-link field (nowInfo.ml_ul, nowInfo.jr_ul or nowInfo.uul) to 0 before deleting. The rows stay marked Selected during the loop, though. My guess is that the grid's selection or current-cell handling writes a deleted row's id back into nowInfo when rows are later removed or the grid refreshes. That leaves the removed link current, so Save or DeleteUser acts on it. The fix is to clear Selected on each row right after zeroing the field. That way nothing refires selection onto a row that is being deleted.

I prefer this to resetting nowInfo after the loop. A handler that fires late, for example during a refill, would still restore the stale id. Clearing selection per row fixes the cause and keeps the loop's structure. The important edge case is a grid where the current cell sits on a deleted row and an unselected row survives.

The tests should seed a third link so that one link is left in place. They should make row 1 current, select two rows and confirm. Then Save should ask only for a type (msgAr[14]), the IC unlink should do nothing and leave the idm text empty, and only the kept link should remain in the database.